Every board's device catalogue names its devices differently. PROCONN says Reels and DotMatrix, other boards say Reel, ReelController, Leds, LedDigits, SevenSegment, Tube, Slide, CoinMechanism or LampDriver. The same reel, hopper, lamp bank or digit display therefore gets a different kind on each board, so nothing can ask every board the same question. PROCONN's DotMatrix is also wrong: it is a multiplexed digit display, not a dot matrix. I want one shared set of device kinds used by all catalogues, PROCONN included, and the names that describe each board's hardware must not change.

Today the PROCONN catalogue lists its carried kinds as Reels, Hopper, CoinMech, Lamps, DotMatrix and DipBank. Interfaces maps Reels to "coils" and DotMatrix to "muxedDigits". The connection-point switch builds the reel coils and index optos under Reels. GenericSpec builds a 400-step reel for Reels and calls ProconnFitment.Leds() for DotMatrix. So the kind called DotMatrix is really driven as multiplexed digits and built from an LED fitment. The name says nothing true about the hardware, and it matches nothing the other boards use.

The real trouble is the shared DeviceKind vocabulary. Each board invented its own words for the same few devices, so code working across boards cannot line them up. The fix is to settle one set: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Every catalogue then moves onto it. For PROCONN that means Reels becomes Reel and DotMatrix becomes SegmentDisplay. Hopper, CoinMech, Lamps and DipBank already match. I could keep the old names as aliases, or add a translation layer between board words and common words. But the old members would keep the split alive and invite new drift, so a plain rename is cleaner.

The interface strings ("coils", "muxedDigits") stay as they are, and so do the connection labels and the fitment calls. Those describe the board and are not the kind name. Only the enum arms move. GenericSpec still throws ArgumentOutOfRangeException for any kind outside its arms. DipBank never had an arm there, and I am not changing that. Other switches in this file, such as Default and Resolve if they branch on kind, may still name Reels or DotMatrix and need a look. Outside this file, I need to check anything that stored or parsed kind names as strings, such as saved machine setups or tests. Old "Reels" or "DotMatrix" values would probably stop resolving and may need a migration note. The other catalogues (AceSys1, MPU3, MPS2) are converted at the same time, so the old enum members can be dropped once nothing refers to them.

A test should pin down that PROCONN's Kinds holds exactly Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. It should check that Interfaces(Reel) gives "coils" and Interfaces(SegmentDisplay) gives "muxedDigits". It should check that the reel connection points and the generic reel spec are unchanged under the new name. A test across all catalogues, checking that every listed kind has at least one interface, would catch the next board that strays from the shared set.